The generated protobuf deserializers in the com.obrevel.xy.proto namespace handle every scalar field in two steps. They read the value into a throwaway local with a name like num4, num5 or num9, then copy it onto the field on the next line. This happens hundreds of times, and it makes the reader methods longer and harder to scan than they need to be. I'd like each scalar field case to assign the reader's result straight to the field. Behaviour should not change: same read order, same field types, and the same last-value-wins merging.

Right now each scalar case in these switch statements does the same three things. If the instance `a` is still null, it creates one and registers it with ProtoBuf.ProtoReader.NoteObject. It then reads the value into a local such as `long num4 = b.ReadInt64()` or `bool num5 = b.ReadBoolean()`. Finally it assigns that local to a field like `a.exp`, `a.backupFull` or `a.challengeRank`. The local is used only once, on the very next line. Its names are unclear and carry no meaning, and they are reused from one method to the next: `num4` is a long in one method, an int in another and a bool in a third. That makes the code confusing to read even though it is correct.

I'll fold each read into its assignment: `a.exp = b.ReadInt64()`, `a.grade = b.ReadInt32()`, and so on. I considered renaming the locals after their fields instead, which some of the neighbouring files already do with names like `holeId` or `normalFreeCd`. But a well-named temporary still adds a line per case and tells the reader nothing the field name doesn't. Writing the assignment directly is shorter and reads just as clearly.

Semantics have to stay exactly the same. The null check and NoteObject call still run before the read, so `a` is non-null when the field is assigned. In C#, evaluating `b.ReadInt32()` on the right-hand side and then storing into `a.field` gives the same order of side effects on the reader as the two-line form. Each read method's return type already matches the field it writes to, so I add no casts and no implicit conversions are involved. The comment about last-value-wins merging stays where it is, and it stays true because every occurrence still overwrites the field. The `break` or `continue` at the end of each case and the default branches handling unknown fields are left alone. I'll apply the same cleanup to the other proto reader files in the namespace, including the float cases that use ReadSingle, so the generated code stays consistent.

Since nothing should behave differently, the useful tests are round-trip ones. Serialize a message with each kind of scalar field (int32, int64, bool, float), deserialize it, and check the values match. I'd also add a case where the same field number appears twice in the stream and check that the later value wins. Byte-for-byte agreement with the current reader output on a few captured payloads would confirm the refactor made no change.